The course stage states, and other scripts that talk to the event managers, are hard to read. Every time a handler is registered, removed or given as a dialog callback, the method is wrapped in an explicit delegate constructor such as new KxEventMachine<UserEventId>.OnEvent(...) or new UIxEventMachine.CallBackToParent(...). Calls that have no arguments still pass new object[0]. I want these call sites written in the plain, idiomatic C# form. Behaviour must stay exactly the same, and in particular every Add must still be matched by a Remove that actually unregisters its handler. The point is to make the wiring easy to scan and to check.

Right now Course3State.Enter opens Dialog_Course3Start by building a CallBackToParent delegate around OnUIEventStart and passing new object[0] as the arguments. It then registers OnProp_Magnet and OnAddProp with KxEventManager, and each one is wrapped in a freshly constructed OnEvent delegate. Exit removes both of them, again through new delegate instances. The code works because delegate equality compares the target and the method, not the reference, so a separately constructed delegate still matches on Remove. The explicit constructors are only noise. The same pattern appears in CoursePlayState, Course2State, Course4State, Course5State, CourseRoot, GameAccountState, EffectLed and EffectBasketRoot.

My plan is to rely on method group conversion for the handlers. For the empty argument arrays I will let the params parameter take nothing. The compiler produces the same delegate that the explicit constructor produced, and an omitted params argument becomes an empty array, so the emitted behaviour should match. I could keep the constructors and drop only the empty arrays, but that leaves most of the clutter in place, and the comment about matching Add and Remove is easier to check when both lines read identically. The one thing I have to look at is overload resolution. If Open, Add, Remove or Send has an overload that would now bind differently to a method group or to a shorter argument list, the meaning changes quietly. For the calls that pass null as the callback, a second overload could also make them ambiguous. I still need to check the signatures before I touch every caller.

For testing, I want entering and then exiting Course3State to leave no Prop_Magnet or Effect_Ball_Prop handlers registered. Firing those events after Exit should do nothing. The dialog callbacks should still fire with the same arguments as before.